The host-server plugin still casts each entry of the host lists (nlbHosts, regHosts, ServerHostList) to string before splitting it into host name and port, and the K2 server plugin does the same with the manager it gets back. These casts add noise, hide what type each value has, and can turn a later type change into a runtime failure instead of a compile error. Each cast should go where the value's type already makes it unnecessary, with behaviour unchanged.

In the host list loops, each entry is cast to string and then split on '|'. Element 0 becomes the host name and element 1 the port, and both go into a fresh xdata dictionary. The cast only helps if the lists hold object. I infer they are probably typed as string collections now, which makes the cast redundant. I still need to check the declarations of nlbHosts, regHosts and ServerHostList, because dropping the cast only compiles if the indexer returns string. In the K2 server plugin, GetK2Manager's result is cast to BaseAPI. Dropping that cast means GetK2Manager has to be declared to return BaseAPI or a subtype, so I also need to look at that signature.

I am removing the casts and leaving the parsing alone. Splitting still needs a '|' in each entry, or reading index 1 throws, and that stays as it is. The per-host dictionary stays as well. If any list turns out to be untyped, the better fix is to type it at its declaration, not to keep casting. A test should pin down that a "name|port" entry still produces the same HostServerName and port values.